In the DM menu and the dungeon manager, the load code builds throwaway objects (new PlayerInfo(), new PlayerStatsInventorySystem()) and then overwrites them with the loaded data, or never uses them at all. The loading behaviour should stay exactly the same, but without the misleading dead allocations.

In DMMenu, both the menu start code and the save routine write `new PlayerInfo()` into `pi` and then overwrite it with `DataSaver.loadData<PlayerInfo>(currentGamesession, "data")`. The save routine also creates `pistt`, a PlayerStatsInventorySystem that nothing reads. DMGenManagerScript has the same pattern with `p` and `pisis`. These allocations are dead. Worse, they suggest a reader gets a default object when the load finds nothing, but the next assignment replaces it with whatever loadData returns, which may be null.

I'll declare each variable at the point where it is loaded and drop `pistt` entirely. I'm not adding null guards here, so behaviour stays unchanged. `pi.Name` is still dereferenced right after loading. The existing comment in DMGenManagerScript says the session data file must exist. The `pis != null` check in the save routine stays as it is. The other call sites of loadData probably need a look for the same pattern. There is nothing new to test. At most, a check that menu start and save still read the same files.